This form's event plumbing is harder to read than it needs to be. The private field behind the public handelsen_splitt event is spelled differently from the event, so its doc comment has to warn that the two must be changed together. Every button handler also goes through throwaway temporary locals and redundant parentheses just to raise an event or copy BackColor. I want this cleaned up so the field name matches the event and the handlers read plainly. Behaviour must not change: the same events fire, in the same order, with the same side effects.

Right now the handelsen_splitt event is backed by a private delegaten field named handelsen_spllittEvent, with a doubled "l". The field's own doc comment says the names differ and both must be changed together, and the event's doc comment repeats the mismatch. The event's add and remove accessors and raise_handelsen_splitt all read that field. Nothing about the behaviour is wrong. It is only a trap for anyone who searches for "splitt" and misses the backing field.

I'm renaming the field to handelsen_splittEvent, which matches the pattern of the neighbouring handelsen_export_portfolioEvent. That touches the declaration, both accessors in the event block and the read in raise_handelsen_splitt. The field is private, so within this class those are probably the only users. I still want a quick search of the project for the old spelling in case anything reaches it by reflection or by name. Once the names agree, the warning comment on the field has no purpose and goes. The event's summary should keep describing the field, now under its corrected name.

The second issue is the temporary locals. cancel_button_Click, the FormClosing handler, Reset_button_Click, export_button_Click, import_button_Click, split_button_Click, export_portfolio_button_Click and import_portfolio_button_Click each declare a temporaryEventArgsN, assign a fresh System.EventArgs to it, and pass it once. I'll pass new System.EventArgs() directly. registration_button_Click and about_button_Click copy this.BackColor into a temporaryColor local before assigning it to the child form, so those become direct assignments. Several if conditions are also wrapped in an extra pair of parentheses around the comparison, and I'll drop them.

I could instead pass EventArgs.Empty, which avoids an allocation. I'm not doing that. A subscriber might compare the args by reference or hold onto them, and the stated goal is no behavioural change, so I'll keep constructing a new instance exactly as the code does now.

The ordering-sensitive spots need care. In import_button_Click and import_portfolio_button_Click, filename is set and the current directory is restored before the event is raised, and Visible is set to false after it. The existing comments depend on that order, because subscribers read this form's controls while they handle the event. In Reset_button_Click, the reset event must still fire only on a Yes answer and before Reset_button is disabled. In the FormClosing handler, the early return for anything other than UserClosing and the e.Cancel = true must stay ahead of the raise. In cancel_button_Click, the raise still comes before Visible = false. Inlining the argument keeps every one of these sequences as it is. The MessageBox call and its arguments stay the same, and so does the call_from_form1 assignment after the registration form is shown.

For testing, the key check is that a subscriber attached through handelsen_splitt still gets called when split_button is clicked, and stops being called after it is removed. That covers the renamed field across add, remove and raise. A lighter check on import_button_Click would confirm that when the handler for handelsen_import runs, filename is already set and the form is still visible. The project must also compile cleanly with no reference left to the old field name.